Many engine view-model tests open with the same three steps: build a view model, start it, and wait until it is connected, sometimes with an extra readiness condition. This setup repeats across the test classes. It should live in one shared place so the tests are shorter and a future change to startup happens in one spot.

Right now many tests in MainWindowTests, and in the other test classes that derive from EngineViewModelTests, call NewViewModel, then Start, then await Until on vm.Connection == ConnectionState.Connected. Some tests add another clause to that wait, such as SuspendQueueCommand.CanExecute, a count on Downloads or VisibleDownloads. ConnectAsync already does the same thing with Downloads.Count == 1 built in. I'll add one protected helper on the base class, StartedAsync. It takes an optional predicate over the view model and waits for the connection plus that predicate. With no predicate it waits only for the connection.

ConnectAsync will call this helper instead of keeping its own copy. Taking a predicate, rather than adding one helper per variant, covers every case with a single method. Each condition still runs inside the same Until poll, so a test keeps its timing.

In this file, the add-url test and the settings-save test need only the connection, so both call the helper with no argument. The tests should behave exactly as before, and no new test is needed.